On the business invoice screen, removing a line from an order that has already been saved does not really take it off the order. The line disappears from the screen, but the order total stays as it was, and the next invoice is not created from the lines left on screen. When a user deletes a line from a saved order, either with its own remove button or by selecting lines and using Delete, that line should be cancelled on the order. The next invoice should then leave it out, and the shown total should match.

Right now both the per-line remove callback and the bulk Delete button call OrderItems.Remove directly. For a new order that is fine, because nothing has been persisted. For a saved order, though, the save path probably only sees the lines still in OrderItems. A line that simply vanishes from the list leaves nothing behind to say it should be cancelled, so the stored line probably survives. That fits the stale total and the invoice that still reflects it.

My plan is to keep a removed line in the list and mark it deleted when it belongs to the persisted order. If IsNewOrder is false and Order.OrderItems has an entry with the same OrderItemID, I clear IsSelected and set IsDeleted. Otherwise I remove it from the list as before. Clearing IsSelected matters: otherwise a hidden line could keep the Delete button visible through OrderItems.Any(a => a.IsSelected.Value). Both the per-line remove and the bulk loop go through a single RemoveItem method, so the two paths cannot drift apart. Rendering then has to skip lines with IsDeleted set, and the H2 total has to sum only the lines that are not deleted. The heading's null check still uses OrderItems.Any(). That is worth keeping in mind if every line is removed. The code that builds the order and invoice on save still needs a look, to confirm it turns IsDeleted into a cancellation.

A test should create an order with two lines, 100 and 50, and invoice it, with a total of 150. It should then reopen the order, remove the last line with its ✕, and invoice again. The order total should be 100, and the latest invoice should have a single item, "Consulting".